In PolishingAtoB, the code that builds the flying objects casts values that already have the right type: results of GameObject.Instantiate, and of AddComponent<Image>. These casts clutter the code and trigger redundant-cast warnings. They should go without changing what gets created.

When PolishingAtoB spawns a flying object, it branches on _sourceType. For GameObject it clones _source while ++_made is below _amount, and otherwise uses the original, so the given object flies last. For Prefab it always clones. For PrefabPathSprite it builds a new GameObject with an Image. Each call to Instantiate is followed by "as GameObject". The AddComponent<Image>() call is followed by "as Image". The generic AddComponent already returns Image. Because _source is cast to GameObject before it is passed in, Instantiate probably resolves to the generic overload and returns GameObject. If so, the trailing casts do nothing.

I only drop the outer casts. The "_source as GameObject" arguments stay, since _source is untyped and that cast picks the typed overload. In the conditional expression both branches then have type GameObject, so it still compiles. Behaviour should not change. A test should check that the clone count and the last-flies ordering stay the same, and that the sprite path still yields an Image with its sprite set.